The tap reward picks one of five types by drawing 0 to 99 against configured percentage rates, but the buckets are off by one. With 50/30/15/4, type 0 wins 51% of draws, and type 4 never comes up. Each type should appear exactly at its configured rate.

Today the draw is an integer from 0 to 99 held in a float, and each bucket is tested with a strict greater-than against the running sum of s_part, m_part, l_part and ll_part. A draw equal to a boundary therefore falls into the lower bucket. With 50/30/15/4, type 0 gets 0–50, which is 51 values, and each later bucket shifts up by one. Type 4 needs a draw above 99, which cannot happen, so it is never picked even though the leftover 1% belongs to it. The fix is to make each test inclusive (greater-than-or-equal), so that bucket k covers exactly its share of the 100 possible values.

I could instead shift the draw to Random.Range(1, 101) and keep the strict tests. Changing the comparisons keeps the 0–99 range that the comment describes, and I will update the comment to say 0–49 and 50–79 so it matches the new behaviour. A test should pin the boundaries with 50/30/15/4: draws of 49, 50, 79, 80, 94, 95, 98 and 99 should give types 0, 1, 1, 2, 2, 3, 3 and 4.